When a working-day offset calculation runs into company closure days, the result is pushed forward or back by plain calendar days. That means it can land on a Saturday or Sunday. Each closure day should instead move the result by one working day in the direction of travel, so computed due dates never fall on a weekend.

Right now, when iInterval is non-zero, the method asks getHolidayCountFromDB how many closure days lie between datFrom and retval. The argument order depends on bForward. If the count is non-zero, retval is shifted by that many calendar days. If the result is a Friday and one closure falls in range, that shift gives a Saturday, which is not a working day. The comment above the block even says "calendar day", and that is the root of the problem.

I'll step one day at a time, iTmp times. Going forward, a Friday jumps three days to Monday and any other day moves one. Going backward, a Monday jumps back to Friday. This assumes retval is already on a weekday when the loop starts, which the earlier weekday-stepping code probably ensures, but I should confirm it. A step of 1 from a weekend day would not be corrected.

Stepping this way also doesn't recount closures that fall inside the newly added range. That was already true with the old single jump. A test should pin down a Friday result with one closure moving to Monday, a Monday result going backward landing on Friday, and a count of zero leaving the date unchanged.